Camera_Manager has an overload of RayCheck that takes a Vector3 called targetPos. That parameter is used as the ray direction, not as a destination point. The name misleads callers into passing a world position, and a comment is needed to warn them. The sky material selection also carries throwaway temp variables. Make the code say what it does, with no change in behaviour.

The RayCheck(Vector3, int) overload builds a Ray from _GameCamT.position using the Vector3 argument as its direction, then passes that ray to RayCheck(Ray, int). The parameter is named targetPos, so a comment has to explain that it is really a direction. I would rather rename the parameter to direction and drop the comment, because the name then states the contract. Converting the argument into a direction (targetPos minus the camera position) is the other option. That would change behaviour for existing callers, so I'm keeping the semantics. Callers that might be passing world points still need a look, since renaming does not fix any misuse.

In the sky-ball setup, the Day and Night branches each store Random.Range(0, Count) in a local temp and then index with it. I'll inline the call into the indexer. The result is the same: an index in [0, Count), using the exclusive int bound. An empty list would still throw. This fits the cleanup of renames and inlined temporaries elsewhere in the project. There is nothing new to test. Existing ray and sky behaviour should stay the same.